The SwissDECO36 9G ISO machine definition no longer compiles. The shared enumerations it depends on have been renamed or consolidated. The axis type, spindle type, DNC machine type, machine family, machine template and service-side machine type values it references no longer exist under the names it uses. This machine definition needs to build again against the current enumerations. It must still describe the same machine, with the same axes, spindles and identifiers, so that it keeps loading and being recognised correctly alongside the other machine definitions that are being brought in line in the same way.

This machine class refers to several members that no longer exist. The C1, C2 and C3 axes are typed as EnumAxisType.Spindle, and the spindle on path 2 with Number 21 uses EnumSpindleType.Main. DncLibMachineType returns EnumMachineType.TISIS_SwissDECO36_9G_ISO. MachineFamily returns EnumMachineFamily.SwissDECO36. The template and service-interface properties return SwissDECO36_9G_ISO. There is also a using directive for Obnotec.TISIS.Database.Model.Generic that is now stale. The other machine classes going through the same migration show the direction. Spindle becomes SpindleAxis and Rotary/Rotative becomes RotaryAxis. EnumSpindleType collapses Main and Counter into Material. DNC machine types take new names.

I map each stale value onto the current member rather than adding aliases back into the enums. Restoring the old names would only keep two vocabularies alive, and the other machine files are already moving to the new ones. The mapping here is SpindleAxis for the three C axes and Material for the spindle type. The family becomes SwissDECO, which is the broader family name in place of SwissDECO36. The DNC type becomes SwissDECO36_9_ISO. Both the local EnumMachineTemplates and the SolroTro EnumMachineType become SWISSDECO36_G_ISO. I drop the Generic using. Its former contents probably moved, but I need to confirm the file still compiles without it.

The risky part is that these mappings carry meaning. SWISSDECO36_G_ISO and SwissDECO36_9_ISO are not obviously the same identity as the old "9G" names. I should check that no other machine already returns the same template or DNC type. If one does, lookups keyed on these values could pick the wrong machine. The same goes for MachineFamily: any code that filtered on SwissDECO36 now sees SwissDECO and may group more machines together. Merging Main and Counter into Material also loses the distinction between main and counter spindle. Any logic that branched on spindle type needs a look. Everything else in the definition stays as it is: axis names, limits, IsProgrammable, PathNumber, AssociateRotaryAxisName and MastercamId.

A test should load this machine and pin down several things. It should assert the exact DncLibMachineType, MachineFamily, template and service-side machine type values. It should check that C1, C2 and C3 report SpindleAxis and stay non-programmable. It should check that spindle 21 on path 2 still associates with C2 and reports Material. A uniqueness check across all registered machines for the template and DNC type values would catch any collision the renaming introduces.